The event statistics for a site no longer line up with the rest of the service. The per-site image counts still go through the blob store's old counting call. The hourly figures from the count cache also need summing over the same windows: this hour, today, this week and the previous period of each. Stats should build and report consistent counts again.

The stats method runs six blob counts in one Task.Run tuple: three single-bound calls from the hour, day and week starts, and three two-bound calls for the previous hour, yesterday and last week. They go through CountAllForSite, and the blob store now exposes the site count as CountBySiteId, so every call switches to that name with the same arguments. The comment's reading still holds: single-bound counts run from the start onward, two-bound ones stop at the end time. I still need to check the blob store side to confirm the bound semantics did not change with the name.

The hourly counts come from the count cache's per-site rows, and the method probably wants each of the six windows summed from them. Rather than repeat a Where/Sum six times, I add a small static helper over List<SlotRow>. It keeps rows whose Last is on or after from and, when until is given, strictly before until. With a null until it is open-ended, matching the single-bound blob calls, and the half-open interval stops a boundary hour from landing in both adjacent windows. Tests should pin down that a row exactly at from counts, a row exactly at until does not, and a null until includes everything later. An empty list should give zero.